The test-harness screen dump lists each object's name, position and rotation, but not its mesh-renderer shader floats. So a play test cannot check from the screen text that a cup's liquid wobble has settled after the balls land. The dump should include those values, and the cup-filling test should assert the wobble ends at zero.

Today the command that writes the screen description prints each transform's name, its screen position from WorldToScreenPoint, and a rotation when the normalised z angle is non-zero. Material state on a MeshRenderer, such as _FillAmount or _WobbleX, is invisible there. The cup test reaches into cup._meshRenderer.Floats directly for the fill amount. I want the dump itself to carry those floats, so a test can read them the same way it reads stars and buttons. Under each transform I print every entry of the renderer's Floats dictionary as an indented "key value" line. The value uses two decimals with invariant formatting, so the text is the same in every locale. I write "0.00" rather than trusting default float formatting.

Transforms without a MeshRenderer must print nothing extra, so the null case falls back to an empty dictionary. The wobble may still be decaying at the old three-second wait, so I lengthen the test's final wait to four seconds. The test then pins "_WobbleX 0.00" in the screen text, next to the existing fill-amount assertion. Other tests that compare whole screen dumps may pick up the new lines and still need a look.